Simulation and sensitivity results expose the engine's whole-sample segment under its internal key "Total@INTERNAL". Callers such as the price solver, the results grid and the Excel and PowerPoint reports have to know that internal spelling, and users can see it. Results should present the whole sample simply as "Total". When a study already has a real segment named "Total", both must stay distinct: the real one keeps "Total" and the whole sample shows as "Total [Auto]". Tests should cover both cases.

Today the result object fills SegmentLabels directly from output.SharesBySegment.Keys, and it keys SegmentCounts, SegmentWeights, SegmentESS and the per-segment share data by those raw keys. The engine's own segments, "Total@INTERNAL" and probably "Other@INTERNAL", therefore reach every consumer unchanged. The solver in ScenarioAnalysis reads Results["Total@INTERNAL", …] for this reason. The fix belongs where the labels are built. Patching each consumer would scatter the mapping. Both places that fill segment data, the simulation path and the sensitivity path, need the same treatment. For each key I compute a display label with SegmentationProviderConstants.FixSegmentLabel, passing the full key set so it can detect a collision with a real "Total". I then store under that label and look up the share info by the original key.

The collision case matters. If a provider's segment is literally named "Total", mapping the internal one to "Total" would overwrite its counts and shares. It becomes "Total [Auto]" and the user's segment keeps its name. The ordering of SegmentLabels should still follow the engine's key order.

Anything that indexes results by "Total@INTERNAL" has to switch to "Total". That covers the solver's share lookups and their comments, the report code, and the tests. The Fixture still needs the internal name for providers, so its Total constant stays. I document it and change Shares to default to "Total". I also give OneSegmentPerRespondent a Label function so a test can create a real "Total" segment. The new test checks two things. With DefaultSegmentProvider the labels are just "Total", with count 2 and shares 0.5/0.5. With a colliding segment the labels are "Total [Auto]" then "Total", and their shares differ. The sensitivity assertion switches to "Total" as well.